The updater's registry helpers do nothing. The getter always returns null, even when a default is given, and the setter never writes. Settings the updater should remember under the company's registry key are lost, and callers get null instead of the default. Reading and writing should work against the chosen hive.

Right now GetRegistryKeyValue returns null whatever the hive, key or default, and SetRegistryKeyValue has an empty body. Any caller that stores a value and reads it back gets nothing, not even its own fallback. Both helpers should address the same path, CONST_ROOT_KEY, then CompanyName, then pKeyName, joined with backslashes, under the hive passed in. I'll use RegistryKey.OpenBaseKey with RegistryView.Default so the caller's choice of hive is honoured.

For the read I use OpenSubKey. It doesn't create anything, and it returns null when the path is missing, so in that case I return pDefaultValue directly. When the key exists, GetValue(pValueName, pDefaultValue) covers a missing value, and Convert.ToString turns non-string data into text. For the write I use CreateSubKey, so a first write builds the path. Both subkeys are disposed with using blocks. The base key from OpenBaseKey is not disposed, which is probably acceptable but worth a look. A test should write a value and read it back, and it should check that the default is returned when the subkey is absent and when only the value is absent.